The package item screens and the two package dropdowns rely on columns that the schema views never produce. The package item list should carry each item's own GUID under the name the screens expect. The billable-cost dropdown should carry the package item's inventory item and the package item's GUID, which key its rows. The billable-item dropdown should carry the item's billable cost (main) GUID and its identifier, which are the dropdown's key and text. Today, any code that looks up these columns finds them missing, so the screens can't key, bind or show those rows correctly.

Three field lists in this schema file matter here. The first is the package item list view. It already builds a run of DBFields, ending with a site GUID relationship, but nothing in it exposes the package item's GUID as View.ConfigurationPackageItemList.AdditionalFields.Configuration_Package_Items_Guid. The second is the PackageBillableCostDropdown view, which ends with the PackageGUID field and has no Service_Cost_GUID or Package_Billable_Item_Guid. The third is the PackageBillableItemDropdown. It emits GUID, Serial_Number and PackageGUID but not Equipment_Service_Main_GUID or Entity_Name. The code that consumes these views uses the names, so the missing columns are the cause of the problem.

The package item list needs care. Going by the comment I plan to leave, its select clause adds the package item table through ".*" and leaves out the fields that carry that table's name. If I add a normal schPkgItems field that carries the table name, the select clause probably drops it. So I give that DBField an empty table name and take the qualified column expression from schPkgItems.Fn(GUID, True). The field is then treated as a free expression and survives, under the alias the screens use. I should still check the select building to confirm that tableless fields really pass through. The billable-cost dropdown has no such filter. Its two new fields use schPkgItem.TableName with the unqualified Fn and no aggregate, like the PackageGUID entry just above, but they take no relationship where that entry has Site.GUIDRelationship(Nothing, False). In the billable-item dropdown, the DBFieldItem overload already used there is enough: EquipmentServiceMainGUID becomes Equipment_Service_Main_GUID, and Equipment_or_Service_ID becomes Entity_Name.

This work goes with other changes elsewhere. The ConfigurationPackageItems class now sets its caption and applies its dropdown on the Schema.ConfigurationPackageItems.Fields.EquipmentServiceMainGUID column instead of the Billable_Cost additional field. It also names the item dropdown table after Equipment_or_Service_ID, which fits Entity_Name now holding the identifier. The billable item view likewise gains its unit-of-measure column and its NULL working columns. I should make sure no existing field in these lists already uses the aliases I add, because duplicates would clash in the generated view. I also need to check that the enum members I reference (Configuration_Package_Items_Guid, Service_Cost_GUID, Package_Billable_Item_Guid, Equipment_Service_Main_GUID and Entity_Name) exist in the View enums, and add them if they don't.

Tests should cover the following. The generated package item list SQL includes the package item GUID under Configuration_Package_Items_Guid even though the table's own fields come through ".*". The billable-cost dropdown returns Service_Cost_GUID equal to the package item's EquipmentServiceItemGUID, and Package_Billable_Item_Guid equal to the package item's GUID. The billable-item dropdown's Entity_Name is the item's Equipment_or_Service_ID, and its Equipment_Service_Main_GUID matches the item's main GUID.